The game lacks two kinds of terrain that level designers want. The first is ice, where a swiped step should keep the player sliding until stone, or a surface raised even half a unit, stops him. The second is a cracked floor that holds on the first step but gives way on the second, dropping the player to the level below. Once broken, that floor must no longer count as walkable. Both need to work and to be covered by tests like the existing movement ones.

Today a swipe moves the player one tile and stops, and every floor that can be walked on stays that way for good. For ice, the move has to carry on in the same direction with no new input. I'd track that on the player as momentum, with a flag such as Player.HasMomentum that goes false once he comes to rest. The slide should end on the last ice tile before a raised surface, even one only 0.5 up, and not climb the small rise the way ordinary walking might. So the stop check has to compare heights along the slide, not just ask whether the next tile is walkable. I still need to check how the existing walk logic treats small height differences before I reuse it.

For the cracked floor I want a BreakableSurface component whose state goes up each time the player enters it. The break should happen on the second arrival, which is why the test steps off and back on. When it breaks it sets IsBroken, the player falls to the surface below, and the tile leaves the walk graph so later moves route around it. Tests should pin down the resting position and lost momentum on ice, the stop just before a half-unit rise, the state count after the first step, the fall position, and a normal move afterwards. This needs the new "Ice" and "CrackedFloor" levels and support in Load for the extra surface line.